The interop wrapper classes, MatchReference among them, assign the return value of il2cpp_runtime_invoke to locals such as intPtr, value or methodHandle. These locals are never read, because the invoked native methods are void constructors or void methods. The result is unused-variable warnings and misleading code. The calls should discard the result, and behaviour and exception handling should stay exactly as they are.

In MatchReference, both constructors call il2cpp_runtime_invoke. One runs the native parameterless constructor with a null argument array. The other passes a one-slot stackalloc buffer holding the native pointer of ids. Each call stores the returned IntPtr in a local named intPtr that nothing reads afterwards. Only the out parameter exc matters, and it goes straight to Il2CppException.RaiseExceptionIfNecessary. The native targets are void, so the return value carries nothing useful. The unused local is just noise and probably a compiler warning. I will make the calls plain expression statements. I prefer that to a `_ =` discard because the other wrappers follow the same form.

The same pattern shows up in EditorFieldReference, StageNameReference and the FM.UI classes, covering the constructors, GetProperties and GetPropertiesInternal. There the local is variously called intPtr, value or methodHandle. I will apply the same edit in each place. The remaining wrapper classes still need a look for any leftover instances. I have to be careful not to touch a variable that is actually used. In one FM.UI class, intPtr is the exception out-variable, and only the return-value local there should go. A test should confirm that both constructors still invoke the native ctor and still rethrow a native exception as a managed one.